Several problems make the FSPro store's XML output wrong. Serializing a publication with XmlSerializer drops its parts, so they are lost on a round-trip. Items whose ToPublish flag is off still appear in the custom WriteToXml output, children included. List items hold a serialized reference back to their owning list, which creates a cycle for XmlSerializer. Building a document from a Publication array files the publications under root parts instead of root publications. Publications, parts, chapters and list items should all serialize correctly, and unpublished content should stay out of the output.

Today the Parts collection on the level-0 element carries both XmlIgnore and XmlElement("Part"). XmlIgnore wins, so XmlSerializer neither writes nor reads the parts. The fix is to drop XmlIgnore and keep the element name. The List property on the list item has the opposite problem. It is serialized, yet it points back to a List that contains the item, so it needs XmlIgnore. After that, whatever owns the item probably has to set that back-reference again after deserialization. I still need to check where List gets assigned.

The three WriteToXml overrides call base.WriteToXml and then write their children, and none of them looks at ToPublish. I could filter each child inside the loops. But a guard at the top of each override that returns when ToPublish is false does more: it skips both the element's own output and its whole subtree, so an unpublished chapter also hides its sections. I still need to check whether the base WriteToXml already tests ToPublish. If it does, the guard is redundant for the element itself but still needed to stop the children from being written.

The document factory dispatches on the runtime array type. Arrays are covariant and Publication derives from Part, so a Publication[] passes the Part[] test and lands in RootParts. Testing Publication[] before Part[] sends it to RootPublications instead. Any later branches whose types are related in the same way need the same ordering check.

Tests should cover these cases:
- An XmlSerializer round-trip of a publication keeps its parts in order.
- A list item serializes without a cycle.
- With ToPublish false on a part, WriteToXml writes nothing for the part or its chapters.
- A Publication[] fills RootPublications and leaves RootParts empty.
- A plain Part[] still goes to RootParts.